The codebase has built up many unused `using` directives across its gameplay scripts. In the Employees module and elsewhere, files still import analytics, animation, search, smartphone, tutorial, automation and attention namespaces that nothing in them uses. This clutters the headers, hides each file's real dependencies, and keeps modules falsely coupled. Those imports should go, and every file should compile and behave exactly as before.

This Employees file imports namespaces it no longer uses: Analytics and its commands, Animations, Park.Automation.Modules, Search and its messages, SmartPhone commands and messages, Tutorials, and Scripts.Modules.Attention. Dropping a `using` changes no behaviour, but only if nothing in the file resolves through it. Before deleting each one I need to check that no type, extension method or attribute in the file comes from that namespace. Extension methods are the easy thing to miss, because the call site never names the namespace. I'm cleaning up the whole project rather than this one file so that the import lists become an honest map of which modules depend on which.

One edge case shows up in the enclosure input mode. Its `using Input = UnityEngine.Input;` alias sits beside a `GalsaNia.Quatatia.Input` namespace. If I take the alias out, the call site has to use the fully qualified `UnityEngine.Input.mousePosition` so that `Input` doesn't bind to the wrong thing. The cleanup adds no new tests of its own. The checks are a clean compile of every assembly with no new warnings and the existing tests passing unchanged. A build that still succeeds shows that nothing I removed was needed to compile.